The sheet/document selector's HUD items can crash. Items that have no highlight image make screenshot compositing fail. Swapping in a new big highlight image can also dispose an image that is still used as the default. Both paths need to run without errors, so the control stays usable.

Right now, when a HUD base item offers an ImageForHighlight, the code disposes mBigHighlight and nulls it if it is non-null. But mBigHighlight can probably point at the same Image instance as mBigDefault, for example when no separate highlight was built. Disposing it then also kills the default image, and later drawing fails. The smallest fix is to dispose only when mBigHighlight is a different object from mBigDefault. If they are the same object, the field stays as it is. Cloning the default up front would also work, but it costs extra allocations and touches other code.

The second problem is the loop that paints mScreenshot onto each item's ImageForHighlight. It calls Graphics.FromImage unconditionally, and that throws on null. Items without a highlight image should just be skipped with a continue. A test should cover both cases: an item list where some entry has a null ImageForHighlight, and the case where the highlight and the default are the same instance, with the default still drawable afterward.